Daily online records can go wrong in two ways. When the first online match of a new day resets the won and lost counters, the reset happens only in memory. Losses stored from an earlier day stay in the saved preferences until something happens to overwrite them, so a player who wins their first match today can still show yesterday's losses. Also, if the room is left and the app pauses in the same frame, the post-match handling can run twice. The loss is then counted twice and the score is reported twice. Each day should start from zero in storage, and each match end should be counted and reported exactly once.

In `MatchControllerOnline`, the end-of-match path is guarded by `if (!loadingPostMatchScreen)`. Inside it, the code works out the Pacific time and compares it with `LastOnlineDay` and `LastOnlineMonth`. On a new day it stores the new day and month and sets `onlineMatchesWon` and `onlineMatchesLost` to zero, but it does not write those zeros to PlayerPrefs. The rest of that path probably persists only the counter that changed for this result. A win would then save `OnlineMatchesWon` while `OnlineMatchesLost` keeps its value from the earlier day. The fix is to write both zeroed counters to PlayerPrefs right where they are reset, so storage and memory agree from the start of the day.

The double counting comes from the guard. `loadingPostMatchScreen` is probably set only later in the method, or after some asynchronous step. Leaving the room (`OnLeftRoom`) and pausing can both reach this method within one frame, and the second call finds the flag still false. I will set `loadingPostMatchScreen = true` as the first statement inside the guard, so any reentry stops immediately. I could instead coordinate the two callers, for example by having the pause handler check whether the room is already gone. But there may be other ways into this method, and the guard is already meant to be the single gate, so setting it first covers every path. I need to confirm that nothing later in the method relies on the flag still being false, such as a coroutine that checks it before loading the EndOfMatch scene.

A few edge cases matter. `LastOnlineDay` defaults to 0, so on a fresh install, or whenever only the counters were stored, the first match always counts as a new day. The test relies on exactly that. The month-wrap condition stays unchanged. The counters must be persisted inside the reset branch, not unconditionally, or every match would clear the day's record.

For the tests, the `Match` helper needs a way to seed extra preferences. I will give its constructor a trailing `params string[] prefs` and append those to the `Play.Start` arguments. `Concat` needs `System.Linq`, so I should check it is imported in this file. The knockout test will seed `OnlineMatchesLost=3` without a last-online day, which stands for losses from an earlier day.

After the win, the test should confirm that `OnlineMatchesWon` is 1 and `OnlineMatchesLost` is 0 in PlayerPrefs. For the later leave scenario, I will invoke `listener.OnLeftRoom` through `Play.Capture` and then type "pause", so both triggers land together. The test then asserts that `OnlineMatchesLost` is exactly 1, and that only one line in the captured output starts with "Play Games: score". That pins down both the single count and the single score report.